The ValueChanged handlers for the time fields in the routine settings each repeat the same range check. If a value is above the field's maximum, the field turns red, a message from the language array is shown, and the value is reset to 0. Otherwise the field goes back to white. Six handlers carry near-identical copies of this block, with only the control, the limit and the message index differing. That makes it easy for one copy to drift from the others. The check should live in one place, with each field keeping exactly the behaviour it has now.

There are six ValueChanged handlers for NumericUpDown fields in this region: Routine_Startzeit_stunden_b, Routine_Startzeit_sekunden_b, Routine_Dauer_sekunden_b, nud_Routine_Dauer_Minuten_A_Ventile, nud_Routine_Dauer_Sekunden_A_Ventile and nud_Routine_Startzeit_Sekunden_A_Ventile. Every one does the same thing. If Value is greater than a limit, it sets BackColor to Color.Red, shows asSpracharray at some index through MsgBox with OkOnly and an empty title, sets Value to 0 and exits. If not, it sets BackColor to Color.White. The only parts that change are the control, the limit and the message index. The hours field uses 23 and message 82. The minutes field uses 59 and message 83. The seconds fields use 59 and message 84.

I want the per-field data to be all that stays in each handler. So I'll write one private helper that takes the NumericUpDown, the maximum and the message index. Each handler then becomes a single call to it. I'll give the helper a German name, Zeitfeld_pruefen, to match the rest of the code, plus a short doc comment. The comment notes that the same check exists for sibling fields in main.5.vb, which still needs a look to see whether those can use the helper too.

The code itself suggests another route: one shared handler that Handles all six ValueChanged events and casts sender. The problem is that the limit and message index differ per control. I would then need a lookup table or Tag values to hold them, which hides the configuration. Explicit calls with literal arguments keep each field's rule visible next to its handler, and the event wiring stays as it is.

Re-entrancy is the main edge case. Setting nud.Value = 0 inside the check fires ValueChanged again. On that second pass 0 is not above the maximum, so the field turns white right away, and the red only stays until that happens. That is exactly what the old code did, because the nesting is the same: the reset runs inside the same handler call. Moving the logic into a helper does not change the order of events. The comparison stays strict, so 23 hours or 59 seconds is still allowed. The limit is an Integer compared against a Decimal Value, which VB widens implicitly, the same as with the old literals. The control's own Maximum property might already stop these values from being reached. I won't touch that here.

Nothing outside this region has to change for the handlers to work, since the helper is private to the partial class and the Handles clauses stay the same. The only question is whether the sibling file holds similar handlers that should later call the same helper. If it defines a method with the same name and signature, there would be a duplicate-member conflict, so I need to check that before building.

A test, or a manual check since this is WinForms, should pin down the behaviour of each field. Entering a value above its limit should show the right message index, reset the value to 0 and leave the field white afterwards. Entering the boundary value itself should show no message. The one thing to watch most closely is that each handler passes the correct pair of limit and message index, especially 82 for hours and 83 for minutes, because a mix-up there would be the easiest regression to make.